The test that checks the AirFinder and continuous GPS unlock prompts refuse a wrong password carries its own cleanup. It records every prompt the program opens and disposes them by hand after the form closes. The test should check only the refusal behaviour, without managing the lifetime of forms the program owns.

Right now the dialog handler answers every window whose title starts with "Unlock". It types "12345678" and presses okButton, and it also adds the form to a local List<Form>. After the using blocks end, the test walks that list, clears each prompt's Controls and disposes it. The comment explains why: the prompts share one text box, and under Mono a prompt left to the finalizer that owns the refusal box could lay itself out at exit with freed fonts and end the process. That is a workaround for the program's lifetime handling, kept inside one test, and it quietly changes the program's state before exit.

I want to drop the list, the line that records each prompt, and the disposal loop. Once those go, System.Collections.Generic is no longer used, so that import goes too. Nothing else in this file changes, so before I rely on this I still need to check whether that exit-time crash can still happen through some other path. The test should keep asserting the "Activation Failed: Please enter the correct password and try again." text, that groupBox3 stays hidden, and that continousGPSMode stays enabled.